The packet builders in the Dorleren packets namespace wrap every literal passed to AddByte in an explicit byte cast. The casts add noise and make the byte layouts harder to read and review. The literals should be passed as plain constants, and the bytes that reach the device must not change.

In the waypoint category packet, the constructor writes 152 as the packet ID for both L001 and L002, followed by a trailing 0. For L002 it writes the ID and then throws a PacketException. Each of these constants carries a (byte) cast. All three values are compile-time constants in the 0–255 range. If AddByte takes a byte parameter, as the casts suggest, C# converts these literals to byte implicitly, so the casts do nothing. I'll check AddByte's signature and any overloads. An int overload would change which method gets called.

I'll drop only the casts on literals and leave the behaviour and the L002 exception alone. The same cleanup applies to the sibling packet classes. Casts on non-constant expressions, such as UtcDateTime.Month, must stay because they need a real narrowing. A test should confirm the category packet still starts with 152, then 0, and that L002 still throws.